CopyTo in the DynamicData collection rejects valid calls. It checks the starting index against the collection's own Count instead of the destination array's bounds, so copying into a larger array at an offset past Count fails. The index should only be validated against the destination array.

Right now CopyTo, once it has confirmed the array is rank 1, throws "must be less than Count" whenever Count > 0 and index >= Count. That mixes up the two sizes involved. The index is a position in the destination array, so with Count 3, copying into a length-10 array at index 5 is rejected even though there is room. The later check, array.Length - index < Count, already handles running out of space. So the first check only needs to make sure the index falls inside the array. I'll compare index against array.Length and change the message to match. I'm keeping the Count > 0 guard, because an empty collection should still accept any index, as the comment says.

Tests should cover these cases. Count 3 into a length-10 array at index 5 succeeds. An index equal to array.Length throws the new "must be less than the array length" error. The example in the existing comment (Length 5, index 2, Count 4) still fails the remaining-space check. An empty collection with an index equal to array.Length still passes.